SoundPlay.Play hands a freshly built byte array to the native PlaySound with SND_ASYNC | SND_MEMORY and returns at once. Nothing holds or pins that array, so the garbage collector can move or reclaim it while the system is still reading it. The result can be garbled or truncated sounds, or a fault. Play should keep each sound's data valid for as long as it may still be playing, including when calls come from several threads at once.

Today Play copies the embedded wav resource into a MemoryStream and passes mm.ToArray() straight to WCE_PlaySoundBytes with SND_ASYNC and SND_MEMORY. Because the play is asynchronous, the native side keeps a pointer into that buffer after the call returns. The marshaller pins the byte[] only for the duration of the P/Invoke. After that the array is unreachable, and the GC is free to compact or collect it. Copying into unmanaged memory with Marshal.AllocHGlobal would also work, but I would then need a pointer-based import. Pinning the managed array with a GCHandle keeps the existing byte[] signature.

I plan to keep one static pinned handle for the current sound. A new PlaySound call stops whatever sound is already playing, so the previous buffer is only safe to free after the new call has been made. I swap in the new handle, make the call, and then free the old handle if IsAllocated is true. The first call finds a default handle that is not allocated, and the IsAllocated check covers that. Two threads racing on the static field could free a buffer that is still in use, or leak a handle. To prevent that, I mark Play with MethodImpl Synchronized. The last sound stays pinned indefinitely, which is an acceptable cost. A test is hard without the native side. At minimum, repeated and concurrent Play calls should not throw.